In the tuner's mode-selection logic, the frame-to-frame steadiness check uses names that describe the wrong thing. They are `centsLinearDiffForModes` and `centsLinearDiffGood`. The value is not a cents difference. It is a relative pitch jump: the absolute change divided by the current pitch. The comment above it already explains it that way. The misleading names make the glide-prevention and string-locking conditions harder to read and to trust. The variables should be renamed so the code says what it measures, with no change in behaviour.

Right now the code works out Mathf.Abs(pitch - previousPitch) / (pitch + 0.1f) and stores it in centsLinearDiffForModes. It then updates previousPitch and sets centsLinearDiffGood when that ratio is under 0.06. The boolean feeds three places. It is the glide-prevention guard before nextMode can suggest a different string in a fixed mode. It is assigned to tempLastStringIdMatchAny when currMode >= 0. It also gates the activity/lock branch together with nextMode == -1. The name "cents" is wrong because the quantity is a linear ratio, not a logarithmic interval. The real semitone check is the separate 12 * LOG_TWO_COEFF * |log difference| > 5 expression, and keeping the two apart in the reader's mind matters.

I'll rename them to relativePitchJump and pitchSteady. They match the existing comment ("relative frame-to-frame pitch jump", "counts as steady") and the "glide prevention" note. I'm not changing the formula, the 0.06 threshold, or the +0.1 guard. Folding the ratio into a helper is another option, but it would spread a one-line expression across the class for no gain.

Both names are locals, so every use should sit in this method. I still need to search the method for any other reference before finishing. Behaviour should be identical. A test that feeds a pitch sequence like 110 then 116 Hz, and checks that the frame counts as steady while a larger jump does not, would pin the threshold across the rename.